The tutorial condition checks still query the game through an older set of accessors: an inventory slot lookup by blueprint, a hero reload, the hero's equipment skill fields, a location id, the current battle's enemy count, a dungeon info lookup and the item blueprint on equipable items. The rest of the game now reads this state through the current ObjectManagerHub managers and the hero's data. The tutorial checks should read the same sources, so that starter item, skill unlocks, village presence, combat end, dungeon unlocks and crafted weapons are judged against the state the game actually uses.

Each tutorial predicate reaches into game state on its own. HasStarterItemInInventory resolves the starter blueprint, gets a slot through GetSlotByBlueprintId and checks storedCount. GetActiveHero and IsWeaponEquipped call LoadHeroes when no hero is active. The three skill checks read primarySkillId, secondarySkillId, secondarySkillAltId and tertiarySkillId from hero.GetEquipment(). The passive and ultimate equip branches add their village key when LocationManager.GetCurrentLocationId() is 0. IsEnemyCountZero asks BattleManager for the current battle's enemy count. checkDungeonUnlocked uses GetDungeonInfo. The crafted-weapon scan reads weaponAttributes and creatorUsername from item.GetItemBlueprint().

Other code is moving off the older accessors. Crafting now gets the inventory from ObjectManagerHub.Instance.InventoryManager and items from ItemFactory.GetItemByUID. Tracking reads skills through Static.SkillInfo. Hero now exposes getHeroData() and keeps its equipment as crafted items. The tutorial needs to read the same sources, or its conditions and the game will disagree about the player's state.

The inventory check becomes a single GetItemCount(bp.id) > 0. That also removes the null-slot branch from the predicate. The hero fallback calls EnsureActiveHero instead of LoadHeroes. Its name suggests it makes sure an active hero exists, so the GetActiveHero that follows should find one; I should confirm that.

The skills move to the hero's build in its data. Primary maps to build.active1. Secondary is true if either build.passive1 or build.passive2 is unlocked, which keeps the old "either id" shape. Tertiary maps to build.ultimate. This mapping matches the tutorial's own keys, which already speak of passive and ultimate equips.

For the village keys I compare Application.loadedLevelName with ObjectManagerHub.VillageScene instead of relying on location id 0. The scene name says directly what the check means.

Combat end becomes !Game.AI.AIManager.InCombat(). That is a slight change in meaning: the check now asks whether the player is out of combat rather than whether a battle's count is at or below zero. It also no longer needs a current battle object to exist. I think that is acceptable for the tutorial, but the places that wait on IsEnemyCountZero should get a quick look.

For dungeons, GetOrCreateInfo(0, bp.id) replaces GetDungeonInfo. With get-or-create, a dungeon the player has never touched yields a fresh entry instead of nothing. Its unlocked flag should then probably be false, which is the answer the tutorial wants; that default still needs verifying.

The crafted-weapon scan reads weaponAttributes and creatorUsername from item.craftedItemData. That fits crafting, which now registers crafted data with ItemFactory.AddCraftedItemData. Items without crafted data are skipped by the null check. The weapon-type comparison through GetWeaponType stays as it is.

I could keep the old accessors as thin adapters and leave this file alone. But the surrounding code is being ported the same way, and adapters would only keep the old shape alive. So I am changing the call sites directly.

Tests should pin down the following:
- The starter-item check is true only with a positive count.
- The village key is added only when the loaded level is the village scene.
- The secondary skill check passes when only passive2 is unlocked.
- The dungeon check is false for a dungeon with no existing info.
- A weapon of the required type crafted by another player does not satisfy the crafted-weapon condition.